With a non-default brand set in BRAND in the .config, the Zenmerex range option still appears and can be picked even though those brands do not sell it. One brand's range branch also sits under the wrong range code. Each brand should offer only its own ranges and models.

One brand's range routine in FormSelection starts from a known state. It turns optSPH, optPST and optPSH off, or sets their Visible, and then re-enables them from AIR, HERTZ50 and R407. optZENMEREX is never touched there. So it keeps whatever the designer or earlier code left, and for these brands that is probably enabled and visible. The fix is to set it alongside the others: Enabled = False in the routine that already disables the SPH/PST/PSH trio, and Visible = False in the routine that sets the Visible flags. I also need to check TALSANOR's routine for the same problem. Doing this at the top of each routine, rather than once on form load, keeps it correct every time the routine runs again after a fluid or refrigerant change.

In the same file, one Select Case branch clears cmbModel and is labelled "SPH". The code being matched there is probably "NGB", so that branch likely never runs under its current label. I still need to confirm that "NGB" is the code actually passed in. Tests should open the form under SOLVOTIA_BRAMERIX and TALSANOR and assert that the Zenmerex option is hidden or disabled. They should also check that PRISAVEL's SPH list and evaluated column headers are right, and that no messages are raised.